The nested `Result` enum has the wrong numeric values. It uses 1, 2 and 3 for SUCCEED, CrystalNotEnough and IncorrectNumber, while the wire protocol expects 0, 1 and 2. Because of this, results are misread. The values need to match the protocol so that success and failure decode correctly.

The `Result` enum nested in this message contract numbers its members 1 through 3. SUCCEED is 1, CrystalNotEnough is 2 and IncorrectNumber is 3. Each one has a `ProtoEnum` attribute with the same Value. The wire encodes the numeric value, so a peer sending 0 for success is probably read as an undefined value here. Every other result is shifted by one. Other enums in the project show the same off-by-one or wrong-base numbering, such as PetSaveRESULT, ApplyJoinGuildResult and PetSavePlace, so this is one instance of a wider mismatch. I'll set the values to 0, 1 and 2, keeping the names.

Both the C# constant and the attribute Value must change together, or serialization and code comparisons disagree. Nothing in this file depends on the old numbers, but any code that casts `Result` to int or compares it to literals still needs a look. A test should round-trip each member and confirm that a payload with value 0 decodes as SUCCEED.